The three sort helpers in the Content_UDFs page (for option lists, UDF setup lists and UDF setup table item lists) build their result in a local named temp2. The name says nothing about what the variable holds and sits right next to temp, which makes the methods harder to read. The local should get a name that says it is the sorted result. Behaviour must not change.

Each helper copies the incoming list into an ArrayList called temp. It sorts that with the matching comparer from Valraria.Administrator.Comparers, then walks the sorted ArrayList and adds each element to a freshly created typed list, which it returns. That typed list is the only thing the caller sees, yet it is called temp2, as if it were another scratch copy. I rename it to sorted in all three methods. It is the same kind of cleanup as the other renames going on alongside it: num becomes lastPageIndex, val4 becomes linkId, and key1 becomes entryKey.

I keep temp as it is. It really is scratch storage, and renaming it as well would touch more lines for little gain. I am also not restructuring the helpers, for example merging them into one generic method or changing how sorting works. That would change more than the naming problem calls for. The new name does not clash with anything in these method scopes, since each local is declared and used only inside its own method. No callers change, because the return types and signatures stay the same. There is no behaviour to pin down in a new test. The existing build and any tests that go through these sort helpers should pass unchanged.